Several fields in the player activity script have names that mislead readers. `isBurstCounter` and `isZoom` read like booleans, but one is a shot counter and the other holds the scope's target distance (or -10 for a gun without a scope). `enemyWhic` is misspelled, `enemyMT` is cryptic, and the hit-effect locals are called `bulethE`. Anyone working on the burst-fire, scope or enemy-wave logic has to decode these first. The names should say what the values are, and the comments that mention them should match. Gameplay must not change.

The script keeps several pieces of state under names that misdescribe them. `isBurstCounter` is an int that `BurstFire` increments on every call. Its `< 3` test, together with a non-empty magazine, decides whether to shoot again. The fire button resets it to 0 before the first call. `isZoom` is a float. `SetGun` sets it to 1 for a scoped gun and -10 otherwise. `Update` overwrites it with `hit.distance` from either raycast whenever it is positive. The GUI prints it as the distance label. Every other use is a `> 0` test. `enemyWhic` picks the enemy type, from 1 to 5, in the wave logic, `GenerateThisEnemy` and `PlayerIsSittingForLongTime`. `enemyMT` is the per-type index passed as the second argument to `GenerateEnemyAt`, probably the point the enemy moves towards. The two hit-effect locals in the head and body branches are both named `bulethE`.

None of this is a runtime bug. The cost is comprehension. An `is` prefix makes `isZoom > 0` and `isBurstCounter++` look like type confusion, and the misspellings make searching harder. So I'm renaming: `burstCounter`, `zoomDistance`, `whichEnemy`, `enemyMoveTowards` and `bulletHitEffect`. Each name describes what the value holds.

The comment on `SetGun` already admits that `isZoom` does two jobs, as a no-scope sentinel and as a distance. That points toward splitting it into a scope flag plus a separate distance. I'm not doing that here. A split means touching every `> 0` test and the assignments in `Update`, which changes logic, not just naming. The goal is a change that reviewers can check as behaviour-neutral at a glance. So `zoomDistance` keeps both roles, and the comment keeps explaining the sentinel under the new name. A split can come later as its own change.

All of these fields are declared without an access modifier, so they are private to the class. Other scripts probably don't reference them, but I'll still search the project for the old names to be sure. `Invoke` and `CancelInvoke` use method-name strings such as "BurstFire" and "GenerateThisEnemy", and those method names stay the same. The debug `print` in `BurstFire` keeps its literal text "isBurst: ... Count:" and only swaps the variable. The comments that mention the old names need the same update: the zoom-sentinel note in `SetGun`, the range description in `GenerateThisEnemy`, and the summary on `PlayerIsSittingForLongTime`. Otherwise they point at identifiers that no longer exist.

The risk is a missed occurrence. That would fail to compile rather than misbehave silently, as long as no new name collides with an existing member. I'll check for a collision before renaming, especially `whichEnemy` and `zoomDistance`. The declaration of `enemyWhic` and `enemyMT` sits below its first use in the wave code. That's legal for fields and should stay where it is.

To verify, the project must build cleanly. Then a play check should show the same behaviour as before. A burst fires up to three shots 0.1 s apart and stops early on an empty magazine. A scoped gun shows the live raycast distance when zoomed, and an unscoped gun shows no zoom controls. Waves still spawn types 1 and 2 alternately, or type 1 only on level 1, with type 3 every fifth wave. The sitting-player trigger still spawns type 5 for code 1 or unknown codes, and type 4 for code 2.